The agent runtime's message service has several concurrency and robustness faults. A blocking filtered receive holds the service lock while it sleeps and polls, so another behaviour of the same agent cannot look at the queue or send until the blocked call returns. WaitForMessage blocks on its wait event while still holding the lock. The same blocking-receive shape recurs in other runtime variants. A conversation-id lookup that fails kills the incoming-conversation loop instead of just refusing that proposal. With no subscriber the loop crashes on the event. Fetching a message by conversation also ignores the caller's remove choice. Blocking receives should leave the agent usable, and bad proposals should be rejected cleanly.

Right now ReceiveMessage(aid, filter, blocking) takes lock(this) around the whole polling loop, including the Thread.Sleep(100) calls. Any other caller that locks the same object waits behind it for as long as the receive blocks. If that caller is the one that would send the awaited message, the agent can deadlock. WaitForMessage has the same flaw and is worse: it registers for the incoming-message callback and then calls WaitOne on the AutoResetEvent while still inside the lock. I will narrow the lock to the single GetMessages or GetMessage call, and do the break test, the sleep and the wait outside it. In WaitForMessage I will register before taking the lock and checking the queue. That way a message that arrives between the check and the WaitOne still sets the event, and no wakeup is lost. The other runtime classes have the same shape, so they get the same reordering.

In the Propose case the message is already removed when GetConversation runs. If GetConversation throws, probably because the conversation id is bad, the exception escapes the dispatch loop. I will catch it, reject the proposal through a RemoteConversation built from the message, and break, so the loop keeps running. The sibling classes reject in the same way, each with its own conversation type. OnIncomingConversation is raised with no null check, so it throws when nobody has subscribed, and it needs one. In the per-conversation get, the remove flag is hardcoded to true even though the caller passes bRemove. It should pass bRemove through.

A test should block one behaviour in a filtered receive while another behaviour calls HasMessages and then sends the waking message. Both steps must complete. A second test should check that a proposal whose conversation cannot be built is rejected rather than crashing the runtime.